Message equality currently ignores whether two messages carry the same command payload. Two messages whose Cmd arrays hold identical values compare as unequal unless they share the same array instance. Equality should compare command contents, so messages built separately with matching commands are treated as equal.

Message.Equals currently checks Type, Node.Address, Addr and DC with value comparisons, but it compares Cmd with the static object Equals. For arrays that is reference equality. Two messages built separately with the same command values therefore count as different, which defeats the purpose of comparing messages. The existing test, named after Type, Node address, Addr and DC, never exercises Cmd, so nothing catches this.

I'll compare element by element with SequenceEqual, which needs a using for System.Linq. That call throws when its receiver is null, so I guard it. If both Cmd values are the same reference (including both null) they are equal. If exactly one is null they differ. Otherwise the sequences must match. The test should be renamed to include Cmd. It should assert that two distinct arrays with identical contents compare equal, and that arrays differing in one element compare unequal. GetHashCode may also need a look, to make sure it stays consistent with this equality.